The confirmation dialog and the validation-confirmation dialog each carry their own copy of the Yes/Cancel answering logic: the commands, the Confirmed result, the guard against a second answer, and disposing to close the view. The copies can drift apart, and every new yes/no dialog would need yet another one. The answering behaviour should be defined once and shared by both dialogs, with no visible change to how they behave.

Right now ConfirmationViewModel and ValidationConfirmationViewModel both derive from MessageViewModelBase, and each builds Yes and Cancel as RelayCommands in its constructor. Both route to a private Answer(bool) that returns early if HasFinished is already set. Otherwise it stores Confirmed, sets HasFinished and calls Dispose, which closes the view. The two bodies are identical; only the doc comments differ. I'll lift this into an abstract QuestionViewModelBase that sits between MessageViewModelBase and the dialogs and takes the same title and MessageType constructor arguments. Both dialogs then inherit from it and drop their copies. I prefer a base class to a helper object or interface because views probably bind directly to Yes, Cancel and Confirmed on the view model, so those members have to stay public on it under the same names.

In ConfirmationViewModel, the "do not show this again" flag stays; only the answer plumbing and the now-unused System.Windows.Input using go. The doc comments move to the new base. Views and callers that read Confirmed probably need no change, but they still need a look. A test should check three things for both dialogs. Yes sets Confirmed true and disposes. Cancel leaves it false. A second command after the first answer changes nothing.